The layout editor has three problems. It cannot open a layout's preview unless the path uses backslashes, so it fails on platforms with a different directory separator. It never shows which layout is being edited. And the size buttons (grow or shrink from the top, widen or narrow to the right) always resize the ROM list, whatever item the user has selected. The displayed position and size also do not follow the change.

The editor should load `main.png` on any platform and show the layout's name. The size buttons should act on the selected item, do nothing when nothing is selected, and keep the shown bounds current.

Today the form's load handler builds the background image path as `_percorso` plus `"\layouts\"`, the layout name and `"\main.png"`. `Image.FromFile` takes that string as is. On a system whose separator is not a backslash, the result is not a valid path and the call throws, so the editor cannot even open. The constructor stores `percorso` and `layout` but puts nothing on screen, so the user cannot tell which layout they are in. The four size handlers hard-code `preview.item_RomList`. Selecting a different item in the preview has no effect on what they resize.

For the path I will join the parts with `IO.Path.DirectorySeparatorChar`. That keeps the line's existing shape and drops the assumption of a Windows separator. `Path.Combine` would work too; either is fine. The comment should also say why the separator matters, since the missing-file behaviour is unchanged. For the name, the constructor can set `imp_path.Text` to the layout as soon as it stores it.

For the buttons, the form already tracks a `selecteditem`, so the handlers should change that object's `Top`, `Height` and `Width` instead of the ROM list. The grow and shrink steps keep their current behaviour: up-plus moves `Top` up by one and adds one to `Height`, so the bottom edge stays put, and up-minus does the reverse. With nothing selected, touching `selecteditem` would fail, so each handler must exit early. To refresh the bounds the user sees, I will assign `selecteditem` back to itself. Its setter probably fills the position and size fields, so reusing it avoids copying that display code into four handlers. I need to confirm the setter really does that. The XML summary, which currently says the buttons always act on the ROM list, has to be rewritten to match.

Tests should open the editor on a stub layout folder and check that the background image loads and that the layout name appears in the path field. With an item selected, clicking up-plus should move its `Top` up by one and raise its `Height` by one, leaving the bottom unchanged. Right-plus should widen it by one, and the shown bounds should match afterwards. With no selection, each button should leave everything as it was and raise no error. The ROM list should stay untouched when a different item is selected.